The "Email Log File" command under Tools › Server in the main window does nothing. The program also writes no log file. Users and support need it to send the program's log file the same way reports are e-mailed, so problems like a failed backup can be diagnosed.

Right now BaseReports.EMail is an instance method. It builds a MailMessage from the report's Text and GetReportText() and shows DlgEmail over the report. If the user confirms, it passes the resulting message to CSLMail. The main window's bbiEmailLogFile_ItemClick handler is empty, and startup configures no file appender, so there is no log file to send. I don't want to copy the dialog-then-CSLMail flow into the main form. Instead I'll move it into a shared EMail(owner, draft), and the instance method becomes a one-line wrapper. That way both paths stay identical.

Startup needs a log4net FileAppender beside the settings, using MinimalLock so the file can be read while the logger is still active. The handler finds the file through the logger repository's FileAppender instead of rebuilding the path. It probably fails if no FileAppender is configured, which I should check. A test should write a log entry, drive the menu item and dialog, then assert that the outbox gets one new message with the recipient, the subject "Log file BELMEVEL.log" and the log entry text.